Under Mono, the canvas does not paint its gradient fills correctly once objects sit far from the origin or the view is zoomed out below 100 %. The affected fills include box bodies, text panels, the inner contour, wire gradients and the shadow along the canvas's top edge. They show nothing, show the wrong colours, or fail with OutOfMemory. After such a failure the rest of the frame stays half drawn. Every object should paint in its proper state colour at any canvas position and zoom, the way it does on Windows, and a frame should always render completely.

Today every vertical gradient on the canvas is built the same way: a LinearGradientBrush from a rectangle with LinearGradientMode.Vertical. InnerContourPen builds one from m_Box, the TextPanel fills build them from iRec, and the interpolated palette brush does too. Elsewhere, the top-edge shadow brush GB and the selected-wire brushes use the same construction. The canvas render loop catches OutOfMemoryException because libgdiplus fails these fills on a window at some zooms. The comment there says that once one fails, every later call in the frame fails as well, so the catch only hides a partly drawn frame.

My understanding of the cause is this. libgdiplus turns a rect-plus-Vertical brush into a horizontal gradient that is rotated and stretched by the rectangle's aspect. Its offset is roughly the rectangle's canvas position times that aspect. Cairo stores gradients in 16.16 fixed point. Under the viewport transform, large coordinates far from the origin or below 100 % zoom then overflow or lose precision. The obvious alternative is the two-point constructor with the real top and bottom points. That removes the rotation, but points far from the origin of their own would still be placed imprecisely. So I build the gradient at the origin, from (0,0) to (0, Rec.Height), and move it onto the rectangle with TranslateTransform appended. I put this in one shared function on EH_UI_Box, VerticalGradient, so the other canvas code can call it instead of repeating the construction.

Edge cases matter. The palette brush still sets InterpolationColors after the brush is built. The shadow brush still calls SetSigmaBellShape. The wire brushes still set WrapMode TileFlipXY. All of these should behave the same on a translated two-point brush, but I will check the wire tiling visually. A zero-height rectangle would give coincident points, and I should confirm no caller passes one. With the gradients fixed, I drop the OutOfMemory catch from the render loop, so a real failure surfaces instead of a silently broken frame.

The test puts rows of a number parameter (normal, dark) and an input-less Addition (warning, orange) far from the origin, starting at (3000, 3050). It renders at 0.16 and 1.0 zoom and reads pixels in the lower part of each fill. Dark must stay dark and orange must stay orange all the way down the canvas, which covers the bottom-of-gradient colours. A second render at 5 % in a large window, scrolled far right, must complete without throwing, which covers the top-edge shadow.